The scene that is built in code leaves some things unset or incomplete. Every craftable gear row maps to the furnace, since `gearCraftItem` is all zeros, so the other stations list nothing of their own. The overall-result title lacks the outline and title behaviour the real window has. State from panels moved by the game console can also carry over into a rebuilt scene. Each build should start clean and match the game's setup.

Right now the builder makes `item.gearCraftItem` as an array of 1130 zeros. Station 0 is the furnace, so every craftable row is treated as a furnace recipe, and the crafting code probably filters recipes by this value. I fill in the other stations directly: rows 301, 302, 351, 352 and 501 go to station 1; rows 271, 272, 401, 451, 551 and 601 go to station 2; rows 1001 through 1006 go to station 3. Everything else stays 0, which is still the furnace. This is simpler than reading the value from another data source, because the array is already a bare fixture here. I should confirm that station 3 and the other station indices match what the crafting window expects.

The overall title is a plain `Label` right now. I add an `Outline` and a `MissionFianal` to it; that name is unclear, but the window needs that component. I also clear `GameConsole.MovedPanels` at the start of the build so no stale references survive from an earlier scene. A test should check the station per row, including a row that stays 0, and that `MovedPanels` is empty after a rebuild.